The two passenger-detail panels on the booking form have unclear names, so every place that chooses between them reads as a comparison of two meaningless tokens. It is hard to tell which panel holds the multi-seat rows and which holds the current booking's seats, and mistakes are easy when editing the panel-choice logic. I want both panels to have descriptive names wherever they are referenced, including this event handler. Which panel is used, and when, must stay exactly as it is today.

This handler calls Frm_Load with message 46726. It then picks a panel: if the fetch checkbox c262b6b2258fca277b2bb60a3b0797ae5 is checked, or the OS_AllowToFetchAllPaxDetail right is set, it uses c19b85662a1667095370d2b5ab9b1a19a, and otherwise c308c9179022b7f4f87f77b8aa60a7077. It finds the sending control's index in that panel. When the right is set, it picks the panel again into pnlPaxDetail1 and looks up controls by the message-46773 prefix plus a number taken from the control's name. Nothing in the panel names says what each panel holds. A comment in another file speaks only of "the first panel" and "the second panel", so a reader has to infer the meaning from the ternary.

I will rename the fields to pnl_multiSeat and pnl_currentBookingSeats and leave the conditions alone. That keeps the checkbox-or-right choice selecting the multi-seat panel. I am not changing the redundant second choice inside the OS_AllowToFetchAllPaxDetail branch, where the condition is always true and so always gives the multi-seat panel. Folding it into pnlPaxDetail would be tidier, but this change should stay a pure rename.

The same ternary appears in the seat-locking code, GetNextSeatTextBox, Fill_PassengerPanel and the passenger readers. Some of those write it in negated form, and there the order of the panels flips, so I have to map each name with care. The declaration and the designer wiring need the rename too. Any reference I miss will fail to compile, which helps. A test should confirm that every combination of checkbox state and right still resolves to the same panel as before, and that the index lookups still find the same controls.